Several identifiers around products have malformed names that are hard to read and search for: in the player view model there are `HasMorsolleDexsOnAccount`, `CheckIfHasMorsolleDexs` and `IsPortablsolleDex`/`IPortablsolleDex`, and similar names appear in the product manager, setup initializer and settings page model. Anyone looking for "product" code misses them, and it is unclear what they mean. They should read as plain product terms, for example `HasMoreProductsOnAccount` for the property that views bind to, and `IsPortableProduct`. The player should behave exactly as it does today.

The player view model has a private field `_hasMorsolleDexsOnAccount`. The public `bool?` property `HasMorsolleDexsOnAccount` exposes it through `Set`, and `CheckIfHasMorsolleDexs` fills it. That method counts the entries in `_productManager.AllProducts` where `CanBeShownOnHomePage` holds and checks whether there are more than one. The same class relies on `IsPortablsolleDex` in four places: skipping multiroom followers, enabling standby, queue support for Tidal, and forcing `CanMultiroom` and `IsMultiroom` off. It also tests `SelectedProduct is IPortablsolleDex` when it decides whether playback is seekable for an external media session. All of this logic is correct. Only the names are the problem, and why they take this shape is unclear. They hide words like "MoreProducts" and "PortableProduct", so a text search for those words finds nothing.

I want a pure rename, with every condition, comparison and assignment left exactly as it is. The portable checks keep their current polarity. The standby check stays `== false`, the multiroom and follower checks stay `== true`, and the queue check stays a bare boolean combined with the Tidal and `UnavailablePlayQueueManager` conditions. The count threshold stays `> 1`. Any change in meaning here would be a separate change and does not belong in this one.

I could keep the old members as obsolete forwarders so callers move over gradually. The view model is `internal`, though, and the odd names run through the manager and initializer too, so forwarders would only keep the unreadable names in the code longer. A straight rename across the solution is simpler. The other classes need the same treatment in the same pass, or the build breaks. The product interface and probably the product-type model carry `IsPortableProduct`. The portable interface becomes `IPortableProduct`. `ProductManager` has `InitializeProductsList`, its immutable snapshot field, `MergeProductsIntoLocalList` and its standby local. The setup initializer has its `InitializeProduct...SetupAsync` overloads and `IBleProduct`. The settings page model has `CreateProductInfoCommand`. `IProductManager` and `IProductSetupInitializer` probably declare some of these members, and those interface declarations need a look as well.

The compiler will not catch string-based references. `HasMorsolleDexsOnAccount` is a public property raised through `Set`, and views probably bind to it by name. A binding that still uses the old path would fail silently and leave some piece of UI, probably the control that switches between products, with the wrong state. I need to search the markup, any `nameof` uses, and any string literals for the old names. Comments that mention the old names should be updated too, like the doc comment on the products getter that mentions the initializer method.

`ProductSetupInitializer` is a public class, so renaming its public methods changes its surface. Any caller outside this solution would need updating, and that is worth checking. The overload selection inside `InitializeProductSetupAsync` has to keep resolving the same way after the rename. The single-product switch still dispatches BLE and discovered products to their own overloads, and the pair switch still returns a completed task for a mixed pair.

To test this, I would first make sure the solution builds and any binding validation passes. A view-model test should check that `HasMoreProductsOnAccount` is false with one home-page-visible product and true with two, and that setting it raises a property-changed notification under the new name. Further tests should check that a portable selected product still gets no standby, no multiroom, and queue support only with Tidal and a real play queue manager.